Clicking the remove button on an AI voice link section in the edit window does not reliably act on the section it was clicked in. The click should find its own section so that section is removed, or has its validated status downgraded. The window should handle this through normal WPF routed events.

Right now EditAiVoiceLinkSectionView_OnRemoveElementClicked takes a plain EventArgs and does a TryCast of sender to EditAiVoiceLinkSectionView. That only works if the section view raises the event itself with itself as sender. If the handler is wired as a routed event, the sender is the element where the handler is attached, most likely a container in the window, and not the section. The cast then returns Nothing and the click does nothing. I want to change the signature to RoutedEventArgs and find the section by walking up the visual tree from e.OriginalSource with HelperWpf.FindParent(Of EditAiVoiceLinkSectionView). That works no matter which element the handler hangs on. A cast on e.Source would depend on how the event gets routed, so walking up from the original source is the sturdier choice.

A few things still need a look. I need to check that FindParent accepts the object that e.OriginalSource gives it. I also need to check what it returns when the source is the section itself rather than a child of it. The event declaration in the section view and the XAML or AddHandler wiring must change to match the routed signature. A test should confirm that clicking remove inside a given section removes that section, or only downgrades its status when SupportsMultipleVoiceElements is not True.